When the genset changes on the exhaust pipe sizing tool, the silencer picked for the previous genset stays selected even if the new genset does not offer it. An example is HOSPITAL on a genset with no hospital silencer inlet. The selection should fall back to an available silencer. A test should cover this.

In the exhaust view model, the silencer list is rebuilt for the current genset. A new default is picked only when Silencer is null. So HOSPITAL, chosen for BD60, carries over to a genset whose list lacks it, and the view shows a silencer that is not on offer. I'll also reset to the first entry when the current Silencer's name is not in ListSilencer. I match by name rather than by reference because the list entries are probably rebuilt each time.

To test it I need a genset without a hospital silencer. I'll set BD20's hospital_silencer_inlet_diameter_in to 0 in the test data folder's GensetData.db. An existing test already opens an SqliteConnection inline to delete sound data. Rather than copy that, I'll add a GensetSql helper on the test program class and use it in both places. The test should pin that BD20 lists only CRITICAL and USER, and that the selection falls back to CRITICAL. It should also check that returning to BD60 lets HOSPITAL be picked again.